In the Citizen output profile, the method that splits the total number of prints across the filtered printers builds its result in a local variable named just `dictionary`. The same generic name shows up elsewhere, for example for the category lookup in the Ixrevex profile. With that name, anyone reading the allocation loop, the separator-page give-back and the return has to work out what the map holds. The local should be renamed to say what it stores, a quantity per printer, without changing any behaviour.

The method creates a Dictionary<CitizenPrinter, int> and seeds every printer in filteredPrinters with zero. It then hands out missingPrints in one of two ways. The first adds Math.Min(imagesPerPageByMediaSize, missingPrints) to a printer while either willBeSufficient is false or the remaining prints for the media size can still cover the new total. The second sets a value per printer capped by GetRemainingPrintsPerMediaSize. If includeSeparatorPages is set, each entry is decremented and clamped at zero, and the map is returned. Every one of these steps refers to `dictionary`, a name that says only that the thing is a map. Given the value type and what the method is for, the values are quantities assigned per printer.

I'm going with quantitiesByPrinter, following the "values by key" pattern I'm also using for categoriesById in the Ixrevex profile, so the naming matches across profiles. Changing the return type, or wrapping the map in a dedicated class, would be a larger change than this clarity fix needs. The variable is local, so callers can't see its name and the rename doesn't reach them. I have to catch every use, including the Keys.ToList() snapshot in the separator loop and the comparison inside the willBeSufficient condition.

Nothing in the logic moves. Tests of the distribution, covering sufficient and insufficient capacity and separator pages on and off, should pass unchanged. That unchanged result is what I need to confirm.